The generated part of the comparative-analysis edit controller, which builds the resume grid, does not compile inside the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace. Its references to the resume item value-node and model types use a partial namespace path starting at `Mvc.Marketplace.TenderingSupport.Models`. The compiler looks for that path under the wrong root. The Tendering controllers need to build cleanly again so the comparative-analysis screen and its supplier resume rows can be used. The grid, repeater and row, cell and span behaviour must stay exactly as it is.

The generated controller builds the comparative-analysis resume grid. It sets up a repeater over `Model.ComparativeAnalysisResume.Value.ComparativeAnalysisResumeItems`, with an element creator that produces one row per item. A set of virtual initializers each take the item as a `ComparativeAnalysisResumeItemModelValueNode` and the row index: the row, the supplier-name cell, the supplier-name span and the supplier-evaluation cell. Every place that names the item type writes it as `Mvc.Marketplace.TenderingSupport.Models...`. That covers the repeater creator's generic argument, both generic arguments of `MVCViewRepeaterValueNodeElementsCreator`, and the parameter types of those initializers.

The problem is how C# resolves a qualified name that starts with a bare identifier. The file sits in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated`, so the compiler searches for `Mvc` from the innermost enclosing namespace outwards. It finds `AlneDex.BLTemplate.Mvc` before it would ever reach `AlneDex.Mvc`. It then looks for `Marketplace` under `AlneDex.BLTemplate.Mvc`. Probably no such namespace exists there, so the lookup fails rather than falling back. The intended types live under `AlneDex.Mvc.Marketplace.TenderingSupport.Models`, so the short form only worked in a context without a nearer `Mvc` namespace.

My fix is to write the full `AlneDex.Mvc.Marketplace.TenderingSupport.Models` path at every one of those spots. One option is a `using` for the TenderingSupport models namespace, but that could make other simple names in this already crowded file ambiguous. Another is a `global::` prefix, which is the most robust. However, the neighbouring files in this same cleanup also spell types out from `AlneDex...`, for example the `Fenlalioconnect` adapter and the `TenderingServiceClient` under `AlneDex.BLTemplate.Services.Contracts.Tendering`. Staying with that style keeps the generated output consistent. Resolution would only break again if some nearer namespace were itself called `AlneDex`, which seems unlikely.

The type identity does not change, only how it is spelled. Hand-written overrides of these virtual initializers in the non-generated partial should therefore still match, whichever way they name the parameter type. Those overrides and any other `Mvc.`-prefixed references elsewhere in this generated file still need a look, so that no similar reference remains. The `HasValue`, null and `IsEnabled` guard before the node identifier is built stays untouched. So do the row and cell construction and the `rowIdxComparativeAnalysisResumeItemsRepeater` index handling.

Other parts of the controller change alongside this one so the project compiles as a whole. Both hand-written `ComparativeAnalysisEditController` files become `partial`. Their separate `CurrentDocument` overrides go away, along with the `CurrentStep` override in one of them. Stale usings and aliases are dropped, and one file adds a `using static` for `CacheManager`. The evaluations-connect mapping points at the `Fenlalioconnect` adapter instead of `Vortalconnect`. `TenderingServiceClient` is written out in full where it might collide with another client type. Because the controllers now merge, I need to confirm that `CurrentDocument` and `CurrentStep` still have exactly one implementation somewhere across the partials and the generated base.

The main check is that the Tendering controllers project compiles. Beyond that, a test should open a comparative analysis whose resume has several items and confirm that the repeater produces one row per item. Each row should show the supplier name span and the supplier evaluation cell, and the row indexes should run in order. A resume that has no value, or whose items node is disabled, should still produce no node identifier, as the existing guard dictates. If an override of one of the initializers exists, a test should confirm it is still the one called.